Once triggered, dynamic projectiles only home in on the current vehicle when it is more than 5 units to their right. When the vehicle is on their left they never steer toward it. Their sideways (z) push also looks scaled twice. Projectiles should chase the vehicle from either side, with a consistent z force.

In Update, xPos is the vehicle's x minus the projectile's x, so it is negative when the vehicle is to the left. The gate is `triggerOccured && xPos > 5`, and it only passes for positive distances. Inside it, the `xPos >= 0` / else split is meant to choose a direction, but the else side can never run. Comparing `Mathf.Abs(xPos) > 5` keeps the 5-unit dead zone on both sides and makes the left-hand case reachable. Wrapping both branches in a separate sign test would be clumsier. The in-block sign check already covers direction.

The final AddForce multiplies zPos by zForceMultiplier again. I still need to confirm that the z branch above already sets zPos from zForceMultiplier, the way the x branch does with xForceMultiplier. If it does, the extra factor squares the multiplier, and passing zPos straight through is right. The else path sets zPos to 0, so it is unaffected.

A test should place the vehicle more than 5 units to each side and check that the x force points toward it. It should also check that inside the dead zone the triggered steering does not apply.